When the lock check for an invoice or estimate finds a row whose Is_Busy column is NULL, reading it fails. The form should not crash there. A NULL lock owner should count as "none", meaning nobody holds the document, just as a missing row already does.

Right now, in both the invoice and estimate lock checks in Form_main, I read the row and call GetString on the Is_Busy ordinal whenever Read succeeds. If the row exists but the column is NULL, GetString throws, so opening the document probably fails instead of treating it as free. The existing comment already says a missing row means "none". A NULL value carries the same meaning, so I want the same result for it.

I'll guard each read with IsDBNull on the same ordinal and fall back to "none". I prefer this to changing the SELECT to use COALESCE, because the fix then stays inside the two reader blocks and does not depend on what the query text looks like. An empty string is a different case: it still passes through unchanged, and I'm leaving it that way. A test should cover three cases for both Invoice and Estimate: a NULL Is_Busy gives "none", a missing row gives "none", and a real machine name is kept as is.